The forms services code no longer compiles against the current entity and enum definitions. Several enum members it uses have been renamed. `RelationshipPropertyKind.Reference` is now `Single`, `Relationship` is now `Multiple`, and `Unknown` is now `None`. `QueryPropertySourceKind.CalculatedProperty` is now `Calculated`, and the `PropertyTypeType` and `FormUsageKind` members have new names too. Some imported names are also ambiguous or unused. The forms services need to build again and keep resolving simple references, collection references and calculated properties exactly as before.

In this file, property resolution branches on `relationshipProperty`. A `PropertyInfo` context whose kind is `RelationshipPropertyKind.Reference` goes to `GetSimpleReferenceProperty`. The `Relationship` kind goes to `GetCollectionReferenceProperty`. When a calculated property is found, its `PropertySource` is set to `QueryPropertySourceKind.CalculatedProperty`. Those members no longer exist under those names, so the file fails to build. I am treating this as a rename: `Reference` maps to `Single`, `Relationship` to `Multiple`, and `CalculatedProperty` to `Calculated`. The meaning does not change, so the branch order and all the arguments stay as they are. It is worth checking that nothing depends on the numeric values of these enums. Any persisted or serialized values should probably be confirmed as mapping the same way.

The file also has a `using static` of `FormServiceExtension` that it either no longer needs or that now causes ambiguity. I will drop it and confirm the file still builds without it. The same work is needed in other files. Default parameter values of `Unknown` in `TryGetBuiltInProperty` become `None`. The `PropertyTypeType` switch moves to the `PTT_*` names. `FormUsageKind.QueryInstance` becomes `EditQueryFilter`, and `Document` becomes `EditElementProperties`. A few alias usings settle clashes over `TypeHelper`, `Constants` and the revision extension interfaces. `IsDerivedFromIElement` needs to become an extension method, probably because a caller now uses it that way.

Tests should check four things. A single-valued reference still returns simple reference data. A collection still returns collection reference data. A calculated `DateTime?` is still tagged `Calculated` and flagged as UTC. The usage-kind checks still pick the query-filter path.